The two review queries in this data-layer file filter review users by the assignee type, when the reviewer role is what they mean. Their results should come from reviewer rows, and the file must build against the namespace that now appears to hold the review types.

Right now two commands bind the review-user-type parameter (named by reviewUserTypeFieldName) to (short)ReviewUserType.Assignee. One sits next to the reviewIdParam setup. The other finishes with dataConn.ExecuteScalarInt64, so it returns a single 64-bit value. Both ask about people attached to a review. Filtering on Assignee makes them match the wrong rows, or fail if that member no longer exists. So I switch both to ReviewUserType.Reviewer. I leave the parameter name, the short cast and the rest of each command as they are, so nothing else about the queries changes.

Sibling files in this data layer are gaining a using for Codice.CM.Common.Merge. ReviewUserType, or something used near it, probably resolves there now, so I add that import here too rather than fully qualifying each use. I still need to check that no other place in the file binds Assignee for the same column. A test should create a review with reviewers and confirm that both queries return those reviewer rows and that the scalar query returns the expected count or id.